The configuration and parameter-refresh code in the ECL310 remote console is hard to follow because several local names say the wrong thing. In the merge of the main and additional device descriptions, the loop variable over additional groups is called "config", as if it were a whole configuration. After a write, the list of whole groups to re-read is called "editParameters", as if it held the user's edits. One error message also carries a pointless interpolation prefix. Please tidy these names so the code reads truthfully. Behaviour must stay exactly the same.

In the merge method, mainConfig's groups go into a dictionary keyed by GroupNumber. The method then walks additionalConfig.DeviceInfo.Groups with a variable named config. Each element is a Group. It is either unioned into an existing group's Parameters or inserted as a new entry. Calling it config invites the reader to confuse it with mainConfig or additionalConfig, both of which sit in scope. I'll rename it additionalGroup. That says what it is and where it comes from, and it reads well beside the existing out variable group.

The write path has the same problem with a larger payoff. After writing, the code calls GetParaetersToRead with the keys of _editParameters. That call returns the full Parameter arrays of every group containing an edited PNU, and null when there is no configuration. The result is stored in a local called editParameters, one underscore away from the field _editParameters, which the very next statement clears. A reader can easily think the cleared collection and the re-read list are the same thing. The helper also names its own local editParameters. I'll rename both to parametersToRead to match the helper's purpose. I considered renaming the helper too, since "Paraeters" is misspelled. I'm leaving it for now. Other call sites may exist and need a look, and the goal here is a contained cleanup.

The exception in the configuration loader uses an interpolated string with no placeholders. Dropping the dollar sign leaves the message text identical and removes a misleading hint that something gets formatted into it.

None of this should change behaviour. The null check on the re-read list, detaching SpinEdit_EditValueChanged before ReadParameters, flattening with SelectMany, and reattaching the handlers all stay in the same order with the same conditions. The helper's query is untouched apart from the variable it assigns to. Checks: the null-group skip in the merge still fires, the helper still returns null with no configuration, and nothing else in the file refers to the old local names. A test, if one is written, should pin down three things. First, merging keeps the union of parameters for a shared group number and adds groups that exist only in the additional set. Second, the re-read covers every parameter of each group containing an edited PNU. Third, a missing main configuration throws with the unchanged message.